The collider enable/disable routines and the camera-return loop in ObjectCollider are cluttered with casts that do nothing. Each list entry from GameObjectList is explicitly cast to GameObject before GetComponentInChildren is called, and a freshly built Vector3 is cast to Vector3 before being assigned to the camera's localPosition. The casts add noise, trigger redundant-cast warnings, and suggest the lists are untyped when they probably are not. I want these spots cleaned up so the code reads plainly, while every object's image collider is still set and unset exactly as it is now and the camera still moves the same way.

The class has two routines that walk the world-object collections held by GameObjectList: foodhouse, obstacle, habitats, decoration, coinPot and magicTemples. For each element they look up a child ObjectCollider and call MSetImageCollider or MUnSetImageCollider. For decorations they look up a CDecoration, skip it if it is null, and otherwise call the same methods. Every one of these accesses first wraps the indexed element in a (GameObject) cast. Separately, the loop that eases goMapCamera back toward vecStartPosition builds a new Vector3 from two MoveTowards results and the current y, then casts that Vector3 to Vector3 before assigning it to localPosition.

These casts look like leftovers from a time when the collections were untyped. Nothing else in the project changes alongside this cleanup, and the code must still compile once the casts are gone. So the indexers probably already return GameObject. I still need to check each field's declaration in GameObjectList before dropping its cast. The Vector3 cast is an identity conversion on a value the constructor has just produced, so it does nothing at runtime.

I am deleting the casts in place and not restructuring the loops. The two routines repeat the same count-and-index pattern for six collections. Folding that into a shared helper, or switching to foreach, would be tempting, but it would make a simple cleanup into a behavioural review. Iteration order, the cached count, and the decoration null check all stay as they are. The single-object cases, such as nest and melranorMansion, keep their null guards. They have no casts on these paths, so I leave them alone.

On edge cases: a null entry in any of these lists behaves the same either way. A reference cast of null succeeds, and the following GetComponentInChildren call fails just as it does today. If a collection held a non-GameObject element, the old cast would throw InvalidCastException. With a typed list that situation cannot arise, so nothing is lost. The ObjectCollider collections still call MSetImageCollider on the GetComponentInChildren result without a null check, and the decoration branch keeps its continue. For the camera, the early break on a zero vecVelocity stays in place. MoveTowards is still given absolute step sizes, so the path toward vecStartPosition does not change.

Beyond confirming the element types in GameObjectList, I want to search the project for other (GameObject) casts on these same collections. They are probably safe to remove for the same reason. I will not touch them here, though, so this cleanup stays limited to this class. If any collection turns out to be typed more loosely than expected, the build will fail at that line rather than misbehave at runtime, so I will know right away.

A test should confirm that behaviour is unchanged. With a populated GameObjectList, calling the set routine should give every foodhouse, obstacle, habitat, coin pot and magic temple its image collider, and the unset routine should remove it. Decorations that lack a CDecoration should be skipped without error. The camera-return test should check that, given a non-zero velocity, goMapCamera's localPosition steps toward vecStartPosition on x and z without overshooting and keeps its y. A zero velocity should still end the loop immediately.